This file no longer builds against the current Pridevio library. Its service and auth classes now go by Pridevio.Utils.UTCServices and Pridevio.Cores.UTCAuth. The file still carries using-aliases that map those short names onto the older PRIDEVIO-prefixed types, and its fully qualified calls still spell out the old names. The slot lookup and the three GetProID calls should point at the library's current type names, and the stale aliases should go. That way the project compiles again and behaves exactly as before, across this file and the others touched by the same rename.

Near the top, the file declares two aliases: UTCServices for Pridevio.Utils.PRIDEVIOServices and UTCAuth for Pridevio.Cores.PRIDEVIOAuth. Yet every call site I care about ignores the aliases and writes the full PRIDEVIO-prefixed path. That covers the slot lookup through GetSelectedSlot(UC_KeyInfo.KeyPin), the GetProID_Skf call, and the two GetProIDNoLogOut calls, one on privedor.Service._selectedSlot and one on a local slot. The library's types are now named UTCServices and UTCAuth, so these paths probably resolve to nothing. An alias whose target no longer exists will itself be a compile error.

The aliases make a tempting shortcut: I could repoint them at the new names and switch the call sites to the short form. But once the real type is called UTCServices, an alias with that same name adds nothing and risks confusion with the type itself. Other files in this rename are simply dropping their aliases and writing the fully qualified new name, so I do the same here. I remove both aliases and change the four call sites to Pridevio.Utils.UTCServices and Pridevio.Cores.UTCAuth. The method names, arguments and the way the results are checked stay as they are. Only the type path changes, so the "0" result-code checks and the res1 assignments behave as before.

Other code in the same file may use the short UTCServices or UTCAuth names through the aliases. With the aliases gone, those references need a look to confirm they still resolve to the new types. The other files in this rename need their matching call sites and alias removals too, and a full build is the first check. Beyond that, a test should show that the slot lookup and each GetProID path return the same result codes as before, so that the rename changes nothing in behaviour.